The combat tests have no check that return fire resolves in the right order. When a character attacks an enemy whose weapon special is to return fire, the enemy should shoot back after the attacker's action finishes and before the next turn begins. Today nothing pins that sequence down, so a regression could let the counter-shot land late, land out of order, or be skipped without any test failing. A test is wanted that fires on a return-fire enemy and asserts the exact order: the attack, the return-fire trigger, the counter-shot, then the next turn.

The Fight helper's Spawn builds a CharacterAsset with its Class fixed to Character.ClassType.Butcher, then applies the faction, gear and voice. That is enough for the existing combat tests. Return fire, though, comes from a weapon special, and the enemy that returns fire here should be a soldier carrying a rifle. The rifle is set up through Fight.Gun with its Class set to Weapon.ClassType.Rifle and its Special set to UsableSpecial.ReturnFireSelf. Whether the special actually depends on the wielder's class needs a look in the post-turn attack code. Either way, the test should put a Soldier on the board, and the current helper has no way to ask for one.

I will add an overload of Spawn that takes the class first, and make the existing signature forward to it with Butcher. That keeps every current caller unchanged. The other option is to give the existing method an optional class parameter. That does not work cleanly, because the gear is a params array at the end and an optional parameter cannot come after it. A class-first overload avoids the problem and reads naturally at the call site.

The test sets up the arena, spawns a diver with a gun and a pirate soldier with the return-fire rifle three tiles away, inside the rifle's range of 6, and starts the fight. It listens for three kinds of event and writes each one into a single list as a short string: DamageEvent as "who shoots", PostTurnAttackEvent as the character's name plus the type, and StartTurnEvent as whose turn it is. It then raises a ChooseAttackEvent from the diver at the pirate and steps the engine until "pirate's turn" shows up, with a budget of 1200 steps. It asserts the first four entries in order. Checking only the first four keeps later events in the turn from making the test brittle, while still catching the case where the counter-shot comes after the turn change or never happens at all.